When a package is exported, the usage information for each serial is decoded as UTF-8 text before it is written. Any bytes that are not valid UTF-8 get altered, so the imported data no longer matches what was stored. The usage part should round-trip byte for byte.

Right now the export builds a ".ui" part for each serial. It takes UsageInformation[serial.serial], turns it into a string with Encoding.UTF8.GetString, and writes that string through a StreamWriter. Two things go wrong. Invalid sequences such as a lone 0xFF or 0x80 become replacement characters. The StreamWriter also encodes the text again, probably as UTF-8, so what ends up in the part is not the original bytes. The part is already declared "application/octet-stream", and the data is treated as binary anyway. So the fix is to write the byte array directly to the part's Stream and drop the text layer. Changing which encoding is used would not help, because any text encoding still guesses at the content.

The test should fill UsageInformation with ISO-8859-1 bytes that include \u00ff and \u0080, which are not valid UTF-8. After import it should assert that the bytes are equal. Changing the usage part may affect the package signature, so I'll also assert ValidSignature() on the imported package. The import side probably reads the part as raw bytes, but I still need to check that it doesn't decode the data as text too.